The invoice-list control's "re-read selected invoices" feature depends on nested helper classes and fields with meaningless short names (di, dh, dg, vi, vc, vf, vj). Anyone reading or debugging the batched refresh has to decode what each one holds. I want these helpers and their members to have descriptive names. Behaviour must stay exactly the same, so the code is easier to maintain.

Right now the refresh entry point collects the selected rows in index order and stores their 일련번호 values, plus a reference to the control and the grid indexes, in a pair of nested objects. It then wires a method on a third object to the progress form's DoWork. Those types are called di, dh and dg. Their fields are vi, vc and vf, and the handler is vj, so a chain like vi.vc.vf.dg송장목록 says nothing about what it reaches. di is a partial class and its handler lives in the other half, so a rename has to be made in both places together.

I'll give each name its role: the work object, the re-read target holding the invoice numbers, the selected-row info, the owning control and the re-read handler. In the handler I'll also rename the batch variable c, since the join filter and its comment refer to it. This is purely a rename. I'm keeping the class shapes, the field visibility and the partial split as they are, and not merging them into a lambda closure. That keeps the risk low and leaves the batching, the Invoke marshalling and the row removal logic untouched. There's no new behaviour to test. The build, plus a quick manual re-read of a selection larger than one batch (including one deleted invoice), should confirm that rows still update or disappear as before.